The game's tables write their balance factors with a decimal point, such as "0.5" or "1.2", but the code that reads them uses the device's locale. On a phone set to a locale that writes a decimal comma, such as German, the element, job and weapon advantage factors, several derived attributes, and the copper cost of levelling a general are misread, and combat and prices go wrong. These factors should read the same on every device. Separately, the rule that a war opened by a thread or side mission tells that mission's start story before the fight and its end story after it has no test yet.

Every place that turns a table factor into a number calls float.Parse or float.TryParse with no culture. That covers elementRelationship, jobRelationship and weaponRelationship, the hit, kill-rate and avoid-rate sums in BasicsAttr, and the level-up copper cost in GeneralAttrWindow and WindowGeneralEquiment. Each one reads StrValue from GetGameConfig, so the result depends on CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal mark, so a value like "1.2" probably comes out as a much larger number. The TryParse calls in BasicsAttr are worse in one way: if parsing fails they give 0 and carry on without any warning.

I could set CurrentCulture to the invariant culture once at startup. I don't want to, because that changes how everything else on the device formats numbers and dates, and the bug would come back in any code that runs before the startup hook. I could also rewrite the tables to suit each locale, but that would mean different data for different devices. The cleanest fix is to name CultureInfo.InvariantCulture at each call site, since the tables are written in one fixed format. Each file then needs a using System.Globalization. The TryParse calls have no overload that takes only a provider, so I pass NumberStyles.Float together with the invariant culture.

Because the fix is spread across many call sites, one test can't cover all of them, but one can prove the pattern works. In WarRulesTests, the game config table the fixture builds needs a row 1020 with StrValue "1.2", the element advantage's attack factor. The test switches CurrentCulture to de-DE, calls elementRelationship.UpdateMyself(1), and checks that atk equals 1.2f. It restores the old culture in a finally block, so other tests in the "Engine" collection are not affected.

I also want to pin down the war story rule through Helper.GetPlotDialogue. The mission table gets a thread mission 1001 and a branch mission 2002. Both are at NPC 1, with Warid 1001 and 1002 and Startalk/Endtalk pairs of 1/2 and 3/4. The test puts a fresh Master in place of Map.master and puts the old one back in a finally block. It adds each mission to the task's Thread or Branch list with a Clearance target on its war. It then expects start stories 1 and 3, end stories 2 and 4, and 0 for war 9002, which no open mission owns.

Both tests call m_manager.AssignInstance first so that Kernel resolves to the fixture's loaded tables. The new table rows use ids not already taken in these tables, so the existing restraint and mission-talk tests should still pass. I still need to check the rest of the project for other culture-sensitive parses of StrValue that this sweep might miss.